Passing `byteArrayToFloatArray` a byte array whose length is not a multiple of 4 currently throws. Callers should get back the floats from the complete 4-byte groups, with any trailing partial group quietly ignored. The output array is already sized that way.

The output array is sized as `inputData.Length / 4`, which already rounds down. The loop, however, runs while `i < inputData.Length`. With a 5-byte input it reads at offset 0 and then starts a second read at offset 4. There only one byte is left, so `BitConverter.ToSingle` throws `ArgumentException`. The extra condition `i < Length + 3` is always true whenever the first condition holds, so it does nothing to stop this. The fix is to make the loop test `i + 3 < Length`, so a read only starts when four bytes are available. That matches the rounded-down output size and means `tempint` never passes the end of `temp`. Arrays shorter than 4 bytes then return an empty array.

`UnitySocketHttp.byteArrayToFloatArray` has the same bug in a `while` loop. It needs the same bound, and its doc comment needs updating along with this one. The test that expects `ArgumentException` should be replaced with one that feeds both implementations `0, 0, 0x80, 0x3F, 9` and expects exactly `{ 1f }`.